In the domain settings save path, the catch block uses an odd variable name (mandyEx), and the signal-name line ends in a stray double semicolon. Tidy these so the code reads cleanly and matches the naming used elsewhere. Behaviour must not change.

The save routine writes values such as WL_ApplyAS and WL_ApplyAB to domainKey inside a try block. Its catch takes the exception as mandyEx and rethrows it unchanged. The name is unclear and says nothing about what the variable holds, so I rename it to ex. Other classes in this cleanup get the same treatment; for example, fooEx becomes ex. I keep the existing "throw ex" form rather than switching to a bare "throw". That keeps this a rename only, even though "throw ex" resets the stack trace. Whether to change that deserves its own decision.

The second spot builds szSignalName from "wl-" plus the lowercased domain name and ends with ";;". The extra semicolon is an empty statement and does no harm, but it looks like a slip, so I remove it. The OpenExisting call, and the swallowing of its failure when no service created the event, stay as they are. Neither edit affects the compiled behaviour, so the existing tests should pass unchanged. No new test is needed beyond confirming the build still compiles.